The part of the configuration view model that builds the cloud upload payloads does not compile. Every identifier conversion in it calls a GUID helper that the project no longer provides under that name. This covers registers, branches, the business, units, taxes, categories, products, customers, payments, suppliers, purchase orders, shifts, users and inventory movements. Until it builds again, the full upload of local data to the cloud cannot run. Each local text identifier should become a GUID in the payload the same way the rest of the view model already does it. The payload shapes must stay the same.

Today every payload projection in this upload routine turns the local string identifiers into GUIDs through `TryConvertirGuid`. That covers `cajaId`, `sucursalId`, `negocioId`, `unidadId`, `impuestoId`, `categoriaId`, `productoId`, `clienteId`, `abonoId`, `proveedorId`, `ordenId`, `turnoId`, `usuarioId` and `movimientoId`. As far as I can tell that name no longer resolves to anything, so the whole partial class fails to build. The other partials of `ModeloVistaConfiguracion` have the same kind of drift. The restore confirmation still passes `esDestructiva` where the modal expects `esDestructivo`. The cloud-link modal is called with outdated parameter names. This routine's helper call looks like one more place where the caller fell out of step with what exists.

The helper that does this job is probably `ParsearGuidONuevo`, defined elsewhere on the same class. I still need to confirm its exact signature and what it returns. The name suggests it returns the parsed `Guid` when the string is valid and a freshly generated one otherwise. That would match how these fields are used: each one except the register's `sucursalId` is the primary key of the record being sent, so it must never be null. I'll check that it takes a possibly null or empty string, because several of these entity properties may be nullable.

I could define a `TryConvertirGuid` wrapper to satisfy the calls, but that would leave two helpers doing the same thing, and the name wrongly suggests a nullable or boolean result. Pointing every call at the existing helper keeps one conversion rule for the class. The foreign-key style fields are a different case. `clienteId` in the payments, `proveedorId` in the orders, and `productoId` in the movements all use an inline `Guid.TryParse` into a nullable `Guid?` and send null when parsing fails. That behaviour is right for optional references, so I leave those expressions alone.

The edge case I care about is a local identifier that is not a valid GUID. If the helper really generates a new GUID in that case, it will produce a different one each time the upload runs. A record with a malformed id would then appear as a new row in the cloud on every retry, and any child that references it by the parsed value would not link to it. That is existing behaviour in spirit, not something this fix introduces. Still, I'll check whether local ids are always created with `Guid.NewGuid().ToString()`, which the register-saving code elsewhere appears to do. Otherwise, switching the function name changes nothing in the payload shapes. Field names, defaults like "Caja 1", "C01", "S01", "IVA" and "#ff6b00", and the centavo rounding all stay as they are.

Beyond this file, the other partials need their own call sites corrected so the project builds as a whole. That includes the modal argument names and the properties and enum values the peripherals view model now refers to. I'll search the solution for any remaining `TryConvertirGuid` references so none survive in other partials.

A test should pin down two things. First, a well-formed GUID string passes through unchanged, so a caja's `cajaId` and `sucursalId` in the payload equal the local values. Second, an empty or malformed id yields a non-empty `Guid` rather than throwing. It is also worth asserting that the nullable reference fields still come out null for an unparsable customer or supplier id, so the two conversion rules stay distinct.